The StickRotate level scripts, and level scripts in general, are hard to read because of bad names. The button index parameter is called `indF0`, loop counters are called `f0`, a field is misspelled `lastLegth`, and the arm-stretching methods are spelled `StrechArm` and `StrechTo`. Anyone reading or changing a level has to decode these names. The goal is clear, correctly spelled names across the StickRotate levels, the shared stick script and the other levels that use the same convention. Behaviour must not change in any way, and undo must keep working exactly as it does now.

StickRotate3 takes button presses in `onButtonUp(int indF0)`, stores the index on an `AtmicAction` as `indF0`, and pushes the action. `ExecuteAction` snapshots every arm's `curLen` into `act.ints` and every truncated `curRot` into `act.intsB`, plus `goal_hit`, `lastInd`, `lastLegth` and `grow`. It then either grows arms (buttons 0 and 2 add an arm, button 1 lengthens arm `lastInd`) or rotates fixed arms. `UnexecuteAction` restores that state. It destroys arms past the snapshot count, stepping the loop index back after each `RemoveAt`, and stretches the remaining arms back to their saved lengths. None of this logic needs to change. The problem is only the naming: `indF0`, `f0`, `lastLegth`, and the `Strech` spellings.

This is a coordinated rename, not a local one. `indF0` is a field on `AtmicAction`, so it becomes `btnInd` there, and every level that sets or reads it has to follow. That covers StickRotate0 through 3, DotTower2, and probably other levels that still need a look. `onButtonUp`'s parameter is an override of `LevelBase`, so renaming the parameter in each override is cosmetic in C#. I'll still keep it consistent with the base so the reading is uniform. `StrechArm` lives on `StickRotateScript` and `StrechTo` on the arm class. Both get renamed at their definitions and at every call site, including `AddNewArm`'s own call to `StrechTo(len)`. I'll rely on the compiler to find the sites I miss, because a leftover old name simply won't build.

I'm choosing straight renames over keeping the old names as deprecated wrappers or adding aliases. Nothing outside this project calls these methods, and two names for one thing would keep the confusion alive. I'm also not touching the spelling of `AtmicAction` in this pass. That would widen the change further, and it can be done on its own.

Some things need care. The loop variable in the undo cleanup loop goes from `f0` to `i`. The decrement after `RemoveAt` has to stay attached to the renamed variable, or arms get skipped. The comment that explains that decrement has to name `i` too. Later in `UnexecuteAction` there is a loop using `f1`. I'll leave it, since it doesn't collide with `i` and renaming it isn't needed. If a later loop in the same method also declared `i` in an overlapping scope, the compiler would complain, but these are sibling `for` scopes, so it's fine. The snapshot fields `intSp1`/`intSp2` keep their names. Only the field they save from and restore into, `lastLength`, changes, so the save and restore pairing stays intact.

Other files that follow the `F0` convention need the same treatment. DotTower2 has `selGroupF0` and a `typeF0` on `DotTowerDot` that become `selGroup` and `type`. That means the dot class changes too, and so does anything else reading `typeF0`. If any of these fields are serialized by Unity, renaming them would drop saved inspector values. `indF0` on the action and `lastLegth` are runtime-only, but I should check whether `DotTowerDot.typeF0` is set in a prefab or scene. If it is, it needs `FormerlySerializedAs` or a re-set.

For verification, the project must compile with no reference to the old names left, which I can confirm by searching for `indF0`, `Strech` and `Legth`. Behaviourally, a play-through of StickRotate3 should pin down three things. Growing arms with each button still gives the same layout. Reaching the third arm still switches to the rotate phase with the button patterns cleared. Undoing back across that boundary restores arm count, lengths, rotations, `lastInd`/`lastLength` and the grow flag exactly.